The device name parameter encoder and decoder no longer line up with the shared send-buffer writing helpers or with the single success value that parameter status now uses. As a result, the code probably fails to build. It should use the same conventions as the other ESP parameter classes, and the bytes it sends and reads must not change.

Right now both device-name encoders copy the ASCII-encoded name by calling `WriteArray` directly on the send buffer, passing `ofs` by reference. They only do this when `dn_length > 0`. The decoder compares against `ParamStatus.Ok`. The sibling parameter classes are moving array copies to a static helper and checking status against `ParamStatus.OK`, and the old `Success` spelling goes away elsewhere. So this file is probably left calling members that no longer exist. I could keep a thin extension shim so the old call shape still works. I'd rather move every parameter class to the same static helper, so there is only one way to write into a buffer.

The change is a rename and must not alter behaviour. The name is still written only when its length is positive, and `ofs` still advances the same way. A non-OK status still returns true with a null name. Non-ASCII characters still turn into question marks. Tests should check that an encoded device name gives byte-identical output both with and without a name. They should also cover a non-OK status reply returning true with a null name, and an OK reply decoding the name back.